The device tree code has two small maintenance problems. The helper that opens the COM port dialog is misspelled as "Cofing", which makes it hard to find and read. The busy check on a device's status compares against a bare -1014 with only a comment to explain it. I want the name spelled correctly and the busy check expressed through the named status value, so the intent is obvious and stays in step with the status definitions.

Today the private method CofingCOMPort opens the AddNewCOM dialog. Two places call it: the AppType.Setting branch of the tree-item handler and menuCOM_Create_Click. The name also appears in a comment that explains why items without a COMNode Tag return early. When the tree builds a device header, it appends ":Busy" when node.COMInfo.Status equals the literal -1014, and a comment explains that number. I'll rename the method to ConfigCOMPort and update both call sites and the comment that mentions it. The method is private, and no other file calls it, so the rename stays inside this file.

For the status check, the uci namespace probably already defines an UciStatus enum with a Busy member. Comparing against (int)uci.UciStatus.Busy makes the explanatory comment unnecessary, and it ties the check to the status definitions. I still need to confirm that UciStatus.Busy really has the value -1014. If it has a different value, the header would stop showing ":Busy" for devices that report -1014. A small test that builds a node with Status -1014, or asserts that (int)UciStatus.Busy == -1014, should confirm the header still ends in ":Busy)". Apart from that, behaviour should not change.